The CSV export of run entries breaks when a channel name, comment or part number contains a double quote. The row gets split or shifted when opened in a spreadsheet or parsed. These free-text fields need proper CSV quoting so exported files stay readable. A null channel name or part number should export as an empty field.

Right now each field is written as a quote, the raw value, a quote and a comma. Free-text values like ChannelName, Comment and PartNumber go in unescaped, so any embedded double quote ends the field early and the following columns slide out of place. The CSV convention is to double any embedded quote inside a quoted field. That fixes it without switching to a CSV library or changing the column layout.

I'll apply the Replace of quote with doubled quote to those three user-entered strings. Comment already falls back to an empty quoted field when it is null or empty. ChannelName and PartNumber need a null-coalesce to empty string first, or Replace would throw on null. I'm leaving RunCurve.Channel, the formatted date and the computed counts alone, since they are probably not free text. A test should export entries whose comment, part number and channel name contain quotes and commas, then check that a CSV parser reads back the original values and the right column count. It should also check that null part numbers and null channel names export as empty fields.